When a chat or mail attachment arrives but its reassembled bytes don't match the expected hash, or reassembly throws, the attachment stays stuck in "receiving" forever. Users can't tell it's broken. A bad or unreadable attachment should be clearly marked as failed instead of looking perpetually in progress.

Right now, in the attachment finalization code in MailSession, a SHA-256 mismatch against att.Hash simply returns. Any exception is swallowed by an empty catch. In both cases att.State keeps whatever it had, which is "receiving", and no data is stored. The UI therefore can't tell a corrupt transfer from one that is still arriving. The fix is to set att.State to "failed" on the mismatch path and in the catch. I still clear nothing else and keep DataB64 empty. I'm not discarding the chunks or retrying here. Leaving Chunks alone on failure matches the current early return, and the successful path is unchanged: it still sets "received" and clears the chunks.

The existing test in MailJobsTests sends "mail_bad" with data[1..] and all chunks. It currently asserts ("receiving", ""). It should now expect ("failed", ""). The half-sent "mail_half" case should still report "receiving", and "mail_good" should still become "received" with intact bytes.